This test of tier item placement repeats the same few steps in two loops: note the solids count, generate a tier, then pick out the new floor items. It also slices the list awkwardly with GetRange and count arithmetic. The duplication makes the test hard to read and easy to get wrong when extended. It should be tidied so each loop only states what it checks, with the same checks as now.

Right now the test has two loops. The first runs 400 times with a plain TierDef, collects item kinds, and asserts each item's Trans.Z matches its "postZ" field. The second runs 30 times with a Gryphon passed to GenerateTier and asserts no item lands in ranks 2 to 4 with file at most 2. Both loops record world.Solids.Count, call GenerateTier, then take GetRange(solids, Count - solids) and filter with OfType<ItemOnFloor>(). That block is written out twice, each time with its own braces and a local named solids.

I'll pull it into one local function that takes params EnemyType[] before, calls GenerateTier(world, new TierDef(), before), and returns world.Solids.Skip(solids).OfType<ItemOnFloor>().ToArray(). Skip says "everything after the old count" directly, so there is no length to compute. With params, the first loop calls it with no arguments and the second with EnemyType.Gryphon, so the original calls carry over. I'm assuming an empty array behaves the same as GenerateTier's default for that argument; that still needs a look. Calling ToArray makes sure the items are read before anything else can change world.Solids. Each loop body becomes a single foreach, so the braces go away. The assertions, loop counts and the HealthPotionS check stay as they are, so the test should pass and fail in exactly the same cases as before.